The border-building code puts its four edge strips (top, bottom, left, right) in an array named `corners`, which misleads anyone reading or editing it. The name should say that these are edges, so the code matches its own comment and what it draws.

The border helper builds a table of four tuples, each holding anchor min and max plus offset min and max. According to the comment, each one stretches a strip of thickness t along one edge of the parent rect, in the order top, bottom, left, right. The table is called `corners`, but none of the entries is a corner: every strip runs the full length of a side. Someone reading the loop could think corner pieces are being placed, or could add real corners later and clash with this name. I only rename it to `edges`, and the foreach that reads it must change to match. This is a pure rename, so the anchors, offsets and GameObject creation stay exactly as they are. It fits the other naming cleanups going in alongside it.

No behaviour changes, so no new test is needed. It is enough to see that the border still draws four strips.